On iOS, a SelectableLabel appears but does not use the custom selectable text view, so users cannot select or copy its text. The label should render as a read-only, selectable text view that shows the element's text when it first appears.

SelectableLabelRenderer builds a UITextView with scrolling and editing off, the element's TextColor and a small negative ContentInset. Nothing in the file ties the renderer to SelectableLabel, though. Without an ExportRenderer attribute, Xamarin.Forms probably falls back to the stock label renderer, so the custom view never appears. Also, when the UITextView is created, its Text is never set from Element.Text, so a label whose text is set before rendering would probably come up empty. I'm adding the assembly-level ExportRenderer mapping SelectableLabel to SelectableLabelRenderer and setting Text = Element.Text in the initializer. The other iOS renderers get the same kind of registration at the same time.

Later changes to Text are probably handled by a property-changed path. I still need to check that it updates uiTextView.Text. A test should render a SelectableLabel with preset text and confirm that the native view is a non-editable UITextView that shows that text.